In the settings dialog, the handler that saves the reminder dialog position and the code that loads it into the combo box each keep a temporary local named `kv`. It is used only once, on the next line. Please tidy these two spots so they read more directly, without changing what gets saved or selected.

When the selection changes and `settingsLoaded` is true, the handler casts `comboBoxErinnerungsDialogPosition.SelectedItem` to `KeyValuePair<string, AlertPosition>`, stores it in `kv`, writes `kv.Value` to `Settings.Instance.AlertPosition`, and calls `Settings.Save()`. The loading path works the same way: it stores the result of `FirstOrDefault` over `erinnerungsDialogPositionen` (matching on `Value.Equals` with the stored position) in `kv`, then assigns that to `SelectedItem`. In both places the local adds nothing, so I fold each expression straight into the assignment. The cast stays explicit because `SelectedItem` is an object holding the boxed pair.

This is purely a cleanup. The `settingsLoaded` guard, the `Settings.Save()` call, and the fallback are all kept. That fallback is the default pair with a null key, which matches no entry, exactly as the comment says. Nothing else needs to change. A quick check should confirm that choosing a position still saves it, and that reopening the dialog still selects the saved entry.